The run scene is assembled in code, and in several places it does not match what the game code expects from a Unity-loaded scene. CurseCtl, GuiPreviewCtl and GameRoom read a shared audio controller on PrefabCtl for curse, purchase and ambient sounds, but nothing creates it, so they hit null. The per-room-type wall containers are built but never stored in RoomWalls. Only some obstacle types get a damager component. The scene should look the way a loaded Unity scene would, so gameplay code runs without null checks or special cases.

RunPrefabCtl takes the PrefabCtl from SoundPrefabCtl and fills its sprites, but never sets cAudioCtl. That field is hidden in the inspector, yet CurseCtl, GuiPreviewCtl and GameRoom read it for the common sounds. I add an AudioCtl on the PrefabCtl's own game object and set its aAnother to Clips("common_", 5). The new pass that fills null fields after a scene builds cannot help here. It only fills in empty arrays, lists, strings and [Serializable] data classes. It cannot invent a reference to a component, so this one has to be made by hand.

In the container loop over eRoomType, each "RoomWalls" + t container is created and given its wall and door children, but c.RoomWalls[(int)t] is never assigned. Obelisks has the same shape and is assigned. I store cw right after creating it. RoomWalls is probably allocated to the enum's length in the same place as Obelisks, but I should confirm that so the index does not throw.

For obstacles, DamagerCtl is added only for Destroyable, Exploded, Spikes, Poison and Killer. Probably other code calls GetComponent<DamagerCtl> on any obstacle, which is why the in-scene prefabs carry it on every cell. I make it unconditional, always with BurrelDmg. I still need to check that a plain obstacle with a damager does not start dealing damage, meaning the damage logic must check ObstacleType or trigger conditions and not just whether the component is there.

The comment on the prefab cache should now point at Engine.MarkPrefab, since the local Prefab helper is going away. A test should build SceneRun and then check three things: PrefabCtl.cAudioCtl is set and has five aAnother clips, every RoomWalls entry is non-null, and every obstacle prefab has a DamagerCtl with BurrelDmg.